HbciPing brings in its own Bankinfo service proxy and its own search window. The search and service types therefore exist twice, separately from the shared Banco HBCI setup library (022), and the two copies can drift apart. HbciPing's bank search should use the shared search and service types. The search should still work without a local BLZ database, searching online only.

Right now the main window imports HbciPingWpf.de.syrinor.services and opens its own parameterless frmSuche from the bank-search link. Meanwhile HbciPing's generated proxy file declares its own Searchmode enum. The same dienst types also live in Mibelix.Banco.Hbci.Einr.de.syrinor.services. Keeping two copies means they can diverge, and it gets in the way of sharing one proxy. So I'm dropping the local Searchmode from the proxy file and having that file import the Einr namespace. In this file I'm swapping the using for Mibelix.Banco.Hbci.Einr and its services namespace.

The 022 frmSuche constructor takes an argument, probably a BLZ database source. HbciPing has no BLZ database, so I pass null and leave a comment that the search then runs online only. I could build a database connection here instead, but that would pull in far more infrastructure than a ping tool needs. Before relying on null, I still need to check that frmSuche really handles it by going online only and doesn't throw. After the dialog closes, the code keeps reading frm.Result as before, so the shared form must expose Result the same way. Any other spots that used the old local types need a look too. A test should open the search with null, run a query, and confirm that a selection fills the fields.